Three player-state bugs need fixing in the game manager. Leaving a boat has no case of its own, so car state can be left over. Pressing the enter/exit key on foot can try to exit a vehicle that does not exist. Returning inside the play area does not reset the leaving-area countdown. All three should behave correctly.

The exit path switches on the vehicle category. Cars read the speed from VehicleController and set IsCar true. Airplanes zero the throttle. Boats have no case, so IsCar keeps whatever value it had before. I'll add a Boat case that sets IsCar false. I'm not reading speed or throttle for boats, because I don't know which controller they use; that still needs a look. In the input handler, the else branch of the outer check around the enter attempt calls ExitVehicle whenever that outer condition fails. That can run with PlayerCar null, which probably throws or corrupts state. Guarding with PlayerCar != null is the smallest fix.

For the area warning, coming back inside hides LeavingAreaWarning and clears ShowingWarning, but KillTimer keeps its value. The next time the player leaves, the kill would come early. So I reset KillTimer to 0 in the same branch. Tests should cover three things. Exiting a boat must leave IsCar false. Pressing the key on foot near no vehicle must not call ExitVehicle. Leaving, returning, then leaving again must give the full countdown.